Response message classes like ResponseOpenFilters set their frame type with a bare 0x7f literal, copied into every constructor of every response class. The frame type for responses should be named once and shared, so it cannot drift or be mistyped across classes.

Right now both constructors of ResponseOpenFilters assign FieldFT = 0x7f by hand, next to the FieldFC and FieldPD byte arrays. The same literal sits in many other response classes, such as ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseManutentionPassword and the ResponseAllPeripherics and ResponseAllOpenFilters variants. Some write it 0x7F and some 0x7f. Nothing says that this value means "response", and one mistyped copy would be hard to notice. I want a named RESPONSE value on Message and will have each constructor assign that instead.

Putting the name on the shared Message type, not on each class, gives one source of truth for all the response classes. FieldFC and FieldPD stay per-command literals because they really do differ between classes. Message.RESPONSE has to be a byte equal to 0x7f, or whatever type FieldFT expects, so the frames on the wire do not change. A test should check that each response class still builds with FT equal to 0x7f.